Pooled track pieces fall out of step with the run. When a piece comes back from the pool after a run-wide change, it still shows the old state. At 751 m the corridor switches to the Blood look, but pieces reused after that still come up Normal. Holes laid while a hole-filling item is active do not get filled. Reused coin packs can also come back with coins missing or out of place. Every piece that enters play should match the current state of the run, and a restart should still put the start piece back in place.

Today prevRet hands a piece back by clearing useInPlay and calling SetActive(false) on the Map and on its allocated obstruction, coin pack and item. The spawn path reverses this with SetActive(true) in the Map setup and in Put. The restart reset only reactivates StartMap, on the basis that it never moves. The trouble is that Map and MapTextureChange subscribe to PlayerControl's events only while they are enabled. An inactive pooled piece misses the texture switch and, probably, the hole-filling item's event as well. When it is reactivated it shows whatever state it had when it was put away.

I could have each component re-read the current state from PlayerControl in OnEnable. That means catch-up logic for every listener and every event, and it is easy to miss one. The simpler fix is to never deactivate pooled objects. I'll add a parkPosition well below the corridor. Returning a piece, obstruction, coin pack or item then just clears useInPlay and moves the object there, so its listeners keep hearing events. Spawning already sets position and rotation in Put, so I only need to drop the SetActive(true) calls. StartMap now really moves: prevRet parks it like any other piece, so the reset has to send it back to StartMap.position rather than reactivate it.

The coin pack needs more care. It used to call returnCoinGrade when it was handed back. Now the pack stays active while it is parked, so I'd rather reset its coins at reuse time, right after Put and before ChageCoinPackGrade applies the current global grade. That way the coins are blue again and sitting at their own spots, whatever happened to them before or while they were parked. Parked objects keep their colliders and keep updating, so the park spot has to stay far enough below the course that the runner never touches it. Anything that searched for active objects now has to use useInPlay instead. The scene setup must create pooled pieces active and parked, and StartMap must no longer be a special active case.

The tests should check useInPlay instead of activeSelf. They should also check that after the runner passes 800 m the next piece still shows Blood, and that a reused coin pack's coins sit at their local or jump positions. Finally, while the hole filler is running, every hole laid during it, not just the ones already ahead, should have its fill collider on and its dead collider off.